The main herd window has no way to bring outside data into the open herd or to write herd data out to other formats. The data importers and exporters already exist, but a user cannot reach them from the form. The File menu should offer Import and Export submenus that list each available importer and exporter by its localized name. After an import runs, the animal list should refresh and show the imported animals. Each menu entry needs a distinct, correct name, and no entry may show a missing-string error.

Today MainForm's File menu holds only Open, Save and Exit. OpenHerd sets iAnimals, fills listView_Animals, and sets up the cloud service in one pass. That means I can't redraw the list after an import without also rebuilding the cloud service and hooking UploadRequested on every animal a second time. So I'm moving the list-filling code into its own ShowAnimals method that reads iAnimals. OpenHerd calls it first, and the import path can call it alone afterwards.

For the menus I'm keeping static arrays of factories, Func<AnimalCollection, DataImporter>, rather than a single set of importer instances. Each click builds a fresh importer on the current iAnimals, so an importer never stays bound to a herd that has since been replaced through Open. The constructor builds one instance per factory only to read its display name. In the designer, Import and Export sit under File between a new separator and the existing one. A SaveFileDialog is added for exports.

While checking names I found that the CattleEye exporter's ToString returns the MilkYieldDataExporter name. That would put two identical Export entries in the menu, so it needs its own CattleEyeExporter_Name string. That locale key probably needs adding too.

The test should open a fresh herd and read both submenus. It should check that there are 9 distinct import names and 7 distinct export names, and that none contains "ERROR". This catches duplicate or missing locale strings. It should also confirm that the third import entry is the warning-flag importer. Then it calls the private ImportFile overload that takes a DataImporter and a file path, using WarningFlags.txt, and checks that the list view now shows animals 42, 43 and 44. That proves the list refreshes after an import.